The circle-through-three-points helper in GeometrySupplier should only compute the circumcircle. It should not pick a substitute circle from the two farthest points when the points lie on one line. Its tests should cover only the true circumcircle case.

Today CircleByPoints works relative to `a` and computes the determinant `d`. When `|d|` is at most `1e-6f * (bb + cc)`, it treats the points as collinear and returns the circle whose diameter joins the farthest pair. HelperTests pins that with three points on the x axis and an expected radius of 2. The goal is the plain circumcircle: the doc comment promises only centre in x and y and radius in z. So I drop the fallback branch and the sentence about it in the summary, and then the collinear assertion has to go as well.

Without the guard, collinear input makes `d` zero, and the result is not a meaningful circle. Callers probably need a look to confirm none depend on the old substitute. The remaining test should still check the unit circle: centre at the origin, radius 1. Alongside this, GetWorldSizeToFillScreen keeps only the perspective formula, and its comment now says so.